The weekly print-layout code works, but its local names make it hard to follow. The font lookup calls a list of font families "strs" and each family "str". The hour labels sit in "strX", the previous item's time in "buf", and the start and end of the day's timeline in "D2" and "D2x". The first day of the year is called "D2000", although it depends on the page date and has nothing to do with 2000. I want these names to say what they hold, with printing left exactly as it is, so the layout can be maintained safely.

The routine draws a week of schedule rows. It picks a font family by matching names against cmbフォント.Text, falling back to "ＭＳ Ｐ明朝". It labels a 17-slot hour scale, starting at "8" and ending at "12". For each day it places items along a timeline that runs from 8:00 to midnight of the next day. It also works out a week number from the page date. The logic is sound. The trouble is that the names are misleading. "strs" and "str" are FontFamily values, not strings. "D2000" is really January 1 of D.Year. "buf" tracks the time string of the last item drawn, so that items sharing a time are drawn only once. "D32" is the parsed time of the current item. Worst of all, "strX2" sits a few lines from "strx", and the two hold unrelated things.

I will rename and touch nothing else. The font loop gets fontFamilies and fontFamily. The hour labels become strHours. The day's bounds become DStart and DEnd. DNewYear replaces D2000. strTime and DItem replace strX2 and D32, and strPrevTime replaces buf. I leave D, ff, strx, fRight and the brush and font names alone. They are either clear enough or used so widely that renaming them would bloat the edit with no gain in clarity.

I could also pull the font lookup, which appears twice in this file, into a helper. I could even change it to stop at the first match, since the current loop keeps assigning ff and so ends up with the last family whose name matches. I will not do either. A helper changes structure, and a change to the match rule could change behaviour. This task is only about readability, so both copies of the loop get the same renames and keep the same behaviour. The other print and list routines get similar renames on their own variables, such as hourLabels, scaleStart and scaleEnd, weekOfYear, rowDate and day. No shared identifiers change, so nothing crosses file boundaries.

The main risk in a rename like this is a clash or a missed reference. I need to check that DStart, DEnd, DItem, strTime, strPrevTime and fontFamilies are not already declared in the same method or an enclosing scope. C# would reject a conflicting local, but a field with the same name would be silently shadowed. strTime and strx differ in more than case, so they cannot be confused at compile time. Every use of buf must move to strPrevTime, both the comparison and the assignment at the end of the loop, or the logic that skips duplicate times would break. The same goes for D2 inside the fIStart fraction and the D32 checks on the "mm" format for "00" and "30".

The variables in the second method's font loop are scoped to that method, so renaming them there does not interact with the first method. Still, the rest of that method needs a look for any later use of "strs" or "str". The comment fix in another file, where basePitch is now described as 1mm rather than 0.1mm, only corrects documentation and fits the same readability goal.

Since no behaviour should change, the checks are that the project builds and that printed output is identical. A preview or print of a fixed week, before and after, should match in font choice, hour labels, item positions, time prefixes on items that are not on the half hour, and the WEEK number. The week should include several items at the same time, some untimed entries, and a holiday. That exercises the duplicate-skip path and the holiday colouring.